The A40 applet asks the child to build a number with base 10 rods, but submitting never checks the rods that were built. The answer is not judged by whether the rods add up to the number asked, so a wrong build can pass or a right one can fail. It should count as right only when the rods on the board add up to the target number. The A72 times-table applet and the A149 calculator applet also have no test coverage. Each should get a test that plays it through a wrong answer and then a right one.

Today A40_Controller only draws its target. In its setup it reads the current pack's _minRndNumber and _maxRndNumber and sets Result with Random.Range, adding one to the upper bound so that both ends can come up. It has no reference to the base 10 board. Submitting falls straight through to the Applet base, so nothing sets LastResult from what the child actually built. That is the bug: the verdict cannot depend on the rods.

My fix gives the controller a serialized reference to the Base10Gadget as _base10. It overrides OnSubmitButtonClick to set LastResult to whether _base10.CountInstantiatedRegletsValues() equals Result, and then calls the base. One alternative is for the controller to keep a running total as each rod is created. I prefer asking the gadget at submit time, because the gadget already knows which rods exist. A rod removed or replaced before submitting then can never leave a stale total behind. The new field also has to be wired in the A40 scene or prefab, and that still needs a look. A70Controller gets a small adjustment too: its SetMetrics now calls MetricsHandler.CreateMetricsDictionary instead of going through _metricsHandler.

The A40 test uses a single pack limited to 11..19, so every target needs exactly one ten plus at least one unit. A lone ten is therefore always wrong. The test builds the gadget the way its prefab holds it: a spawn position, a parent for the rods, two corners far apart for lateral creation, a snap validator, and two rod prefabs from a Rod helper. The helper sizes a unit rod 10 by 10 and a ten rod 10 by 100, gives each rod a DraggableGameObject, and sets its Value. The test creates the ten with CreateRegletByClick(1) and submits, expecting no progress and CurrentStep 1. It then adds the missing units with CreateRegletByClick(0), asserts the count equals the target, and submits again, expecting progress and CurrentStep back to 0.

For A72 I need a 1..100 numeric grid. A NumericGrid helper builds a cell template with its correctness square, rule-set square, painted circle and input, and hands it to the layout controller as _cellPrefab. The test gives the controller eight buttons valued 2 to 9. After two frames it reads which cells are in the square state. The first squared value is the table, and the squared values must be exactly its multiples up to 100. A button for a different table should turn red and move to step 1. The table's own button should turn green, fill the bar, return to step 0, and bring a different table.

A149 needs a results page built from an inactive text preset with an Animator, plus a presses counter, a keys manager and tutorial hands. The Hands helper builds one click hand and uses it for all four hand prefabs, with one skin colour and one arm colour. At the start the page should hold one entry per target in the statement's _operationsResults. Typing 9x9 is not expected to log anything, so _usedResultIndex stays empty. After 151 seconds of runtime the submit button should be active, and handing in the page incomplete must be wrong.

On the next page the test types the statement's _possibleOperations until every target is used. It then checks that every entry contains "=" and that submitting is right. Typing 'x' maps to the "*" key, and each operation ends with "=".